Two item-screen tests reach the evolution training screen and the blood reroll item chooser by calling the underlying methods directly, not by clicking the buttons a player uses. The tests should click UI027's training and reroll buttons so they cover the real button wiring.

Right now the evolution-training test casts `GetUIComponent(27)` to `UI027_Role` and calls `OpenEvoTrainUI()`. The blood test calls `BloodSys.Inst.OpenChooseItemUI(man)` itself. The comments say why: button 27030 was not yet in UI027's view, and the reroll call only mimics what button 27025 does. Because of that, if either button were unwired or bound to the wrong handler, both tests would still pass. The buttons now appear to be reachable by path, so I'll use the same `Click` helper the tests already use for "UI027/G02/B05", with "UI027/B027030" and "UI027/B027025".

The blood test still sets the current blood with `SetNowBlood(man.Blood[0])` before the click. The button handler probably reads that state and the selected man. I should check that the reroll handler uses the same man as `GetSaveMan(0)`, or the title assertion "Blood of might" may not hold. The assertions themselves stay as they are. Screen 48 or 44 opening, and the expected labels appearing, now prove that the click path works end to end.